The tax table we generate for an order's payment request currently includes sales tax rules from every company division, not just the division that owns the order, so customers can be charged other divisions' taxes. Also, country-wide US tax rules emit an area value in a casing the payment service may not accept. Tax tables should cover only the order's division and use the correct all-areas value.

The code building orderTaxes reads order.DataContext.CompanyDivisionSalesTaxSet, sorts by StateSpecific and then CountrySpecific, and projects each row to an anonymous type. It never filters the set, so every division's sales tax rows end up in the tax rules. The fix is to filter on tx.CompanyDivisionID equal to order.CompanyDivisionID before the ordering, so the query stays on the data context and the sort and projection are unchanged. I'd rather filter there than in the later loop, which would pull every row into memory and still need a division check. An order whose division has no tax rows then gets an empty set, which the later code probably handles like any order with no applicable taxes, but that needs a look.

Separately, for a US tax not tied to one state, the us-country-area element's country-area attribute is written as "All". I expect the payment service to require the upper-case "ALL", so I'll change the literal. Tests should check that another division's taxes are left out and that the attribute value is "ALL".